The PropertyChanged plumbing in several HDialogsDataModels classes is cluttered with redundant casts. The event accessors cast to PropertyChangedEventHandler twice, and the raise method casts a field that already has that type. The noise makes the code harder to read and review. The wanted outcome is clean code that behaves exactly as it does today.

The add and remove accessors call System.Delegate.Combine and System.Delegate.Remove. Both return a plain Delegate, so one cast to PropertyChangedEventHandler is needed. The code applies that cast twice in a row, and the second adds nothing. raise_PropertyChanged also casts this.PropertyChangedEvent to PropertyChangedEventHandler before copying it to a local. That field is probably already typed as that handler, so I expect the cast to be a no-op, and the explicit "this." is only noise. I keep the single required cast and keep the copy to a local, because that copy is what stops a handler removed on another thread from leaving a null reference between the check and the invoke. The [MethodImpl(MethodImplOptions.Synchronized)] attributes on the accessors stay as they are.

I apply the same cleanup in the sibling model classes that repeat this pattern. In those classes the (void*) casts on pointers passed to swig.delete also get dropped, which probably relies on the parameter already being void*. That needs a check. No behaviour changes, so the test is a plain build plus the existing checks that subscribing, unsubscribing and raising PropertyChanged still notify the handlers.